The project no longer builds because code outside the seismic parameters module reads and writes the seismic record's zone description under a different member name than the record declares. The general data form, for example, stores the trimmed zone box text into the working record and loads it back, but the record has no member by that name. Everything should compile again, with the zone description still copied to and from the library structure, cleared on reset, and printed in the site line of the report, so users keep seeing and saving the zone they typed.

Right now `SeismicRecord` declares the zone description as `ZoneDescription`. This module uses that name in four places: copying from the library's `.DescrizioneZona` into `WorkingRecord`, copying it back, blanking it to "" in the reset routine, and building the report's first line `t1`, where the zone sits between string-table fragments before latitude and longitude. The general data form, however, refers to `SeismicParameters.WorkingRecord.ckl` both when it saves `ZoneBox.Text` and when it fills the box again. That reference does not resolve, which is why the build fails.

I can either change the callers to `ZoneDescription` or rename the record member to match the callers. The form uses `ckl` in several places, including ones I am not otherwise touching, and other code probably uses it as well. Renaming the one declaration and its four uses inside this module is the smaller and more contained edit, so I am renaming the member to `ckl`. The name says less than `ZoneDescription`, and what it stands for is unclear, but the existing Italian comment "Descrizione della zona" on the reset line keeps the meaning next to the field. Meanwhile the form is moving its latitude, longitude and coefficient references over to `Latitude`, `Longitude`, `HorizontalSeismicCoefficient` and `VerticalSeismicCoefficient`, which the record already declares, so after both edits the callers and the declaration agree.

Only the name changes. The type stays `String`, and the member keeps its position as the first field, ahead of `Latitude` and `Longitude`. Any persistence that works by layout should therefore be unaffected. I still need to check whether anything serializes the record by member name, and I need to search the rest of the project for leftover `ZoneDescription` references that would break once the old name is gone.

A test should cover a round trip: type a zone in the form, save it to the working record, copy it out to the library structure and back, and confirm the form shows the same trimmed text. It should also confirm that the report line contains that zone text, and that after the reset routine `ckl` is an empty string, not Nothing.